In Slot223, both the regular game and the Progressive variant already have OnFreeSpinsStarted and OnFreeSpinsEnded handlers. Nothing hooks them up to the game state machine, so they never run when free spins begin or end. They should be subscribed while the game is active and unsubscribed when it is torn down.

The class already overrides CreateFooter to keep a Slot223Footer in _footerWithAverageBet. It also has private handlers such as OnFreeSpinsStarted(Event e). Neither the footer-related code nor any Subscribe override connects these handlers to state transitions, so the free-spin logic, probably the average-bet footer behaviour, is never triggered. The base class probably offers virtual Subscribe and Unsubscribe hooks, and _stateMachine exposes extension-style accessors GetStopToBeginFreeSpin and GetEndOfFreeSpins from TelmeRia.Shared.Slot.SlotCommon.GameStateMachine. That namespace needs to be imported.

I'll override Subscribe so it calls base first, then attaches OnFreeSpinsStarted to the Triggered event of the stop-to-begin-free-spin transition and OnFreeSpinsEnded to the Exited event of the end-of-free-spins state. Unsubscribe detaches both in the same order before calling base, so nothing dangles across reloads. I use Triggered rather than the state's Entered so the start handler fires on the transition itself. The Progressive class carries the same handlers and gets the identical wiring. A test should enter and exit free spins and check that each handler fires exactly once, and that after Unsubscribe neither fires.